The screen interfaces in PeltaLio.Screens still refer to the old OBNETECMobilePDCData namespace for PDCMaterial, PDCBooking, BinLocation and the other data types. The data library now lives under BXPPSMobilePDCData, so these interfaces no longer match it and will not compile against it. The screens already inherit from IBXPPSMobilePDCScreenBase, so the old name also looks inconsistent. The materials-advanced screen contract, and the other screen contracts, should take and return the types from BXPPSMobilePDCData. Their members and behaviour should stay exactly as they are.

IMaterialsAdvScreen imports OBNETECMobilePDCData with a using directive. Even so, nearly every signature spells the types out in full as OBNETECMobilePDCData.PDCMaterial, OBNETECMobilePDCData.PDCBooking and OBNETECMobilePDCData.BinLocation. Only the bare BinLocation parameter in SetListDataSource relies on the using. Now that the data library's namespace is BXPPSMobilePDCData, the using directive and all of those qualified names have to move to the new namespace. If only the using changed, the fully qualified references would still break.

I could drop the qualifiers entirely and rely on the using. That would be a tidier result, but it widens the change and could bring in name clashes with anything else called BinLocation or PDCMaterial that I haven't checked. So I'll keep the existing form and just swap the namespace prefix. That keeps the edit mechanical and easy to review. Member names, parameter lists and the doc comments stay as they are, and so does the base list of IBXPPSMobilePDCScreenBase and IChooserParent.

The same rename has to go through the sibling screen interfaces: IMaterialsScreen, IByProductsScreen, and the bin-location, batch and serial picker screens. It probably also needs to reach the implementing screen classes and the logic classes that call these members. Any leftover OBNETECMobilePDCData reference will show up as a compile error, so a full build is the main check. A full-text search for the old namespace should then come back empty. No runtime behaviour changes. A test only needs to confirm that the screens still build, bind their lists and return a BinLocation of the new type from GetBinLocation.